The sound manager test only checks that a missing audio clip (a None id, or an id with no clip loaded) returns null and adds no AudioSource. It does not pin down the warning that should be logged or what stays playing in 2D. We want both asserted, so that regressions in missing-clip reporting get caught.

Today the test calls PlayMenuSound2D with EMenuSound.None and with EMenuSound.CoinEffect, then calls PlayEnemyDeathSound3D with EGameEnemyDeathSounds.DeathRunner. It asserts that each call returns null and that the enemy still has a single AudioSource. The comment already says that an id without a clip should give a warning, but nothing checks this. A silent change to that logging, or a stray warning for None, would go unnoticed.

I plan to subscribe to Application.logMessageReceived just around those three calls, keep only Warning-type messages, and unsubscribe right away so other logs do not leak in. Then I can assert the exact ordered list: one message for the menu clip in MenuBatch and one for the death clip in GameEnemyDeathBatch, both built from the enum ints. That also pins down that None produces no warning. I also want to check that the earlier 2D sound, "StandartButton", is still the one playing through BossTestsKit.Playing2D(), which shows the failed calls did not replace it.